When sectors are connected, the scans along a sector's left and right edges appear to stop one row short. Neighbours that meet there can end up unlinked, or get portals that are too small. Both side edges should be checked along their full length so sector links and connected groups come out right.

Two side-edge walks start from different cells: one from rowStart (sectorStart), the other from rowStart2 (sectorStart + sectorEndCell - 1). Each sets its end offset, rowEnd2 or rowEnd3, as (sectorEndRow - 1) times mRegion.mNormalMapWidth. The loop probably steps by the map width and treats that end as exclusive. If so, it never visits the last row, and portalSize3 and portalSize4 are counted short. A neighbour touching only at that row is missed.

I could make the loop comparison inclusive instead. But I am setting the end bounds to sectorEndRow rows, which probably keeps the exclusive style that the other edge walks likely use. I still need to check that the loop compares exclusively. If it does not, the new bound reads one row into the next sector.

A test should build the Navmesh scene and check three things: four sectors in two connected groups, each neighbour appearing once in mSectorList, and four links in total.